When a new shift schedule (排班设置) is added after an earlier one has been deleted, the generated schedule number can repeat an existing one, so the insert collides or duplicates a record. New schedules should always get a number that is not yet in use.

In the insert branch, strNumber is computed as the row count of 协同办公_排班设置 plus one. That only works if numbers are dense from 1 upward. Once any schedule other than the highest-numbered one is deleted, the count drops below the highest number in use, and count+1 lands on a number that already exists. Basing the new number on the current maximum 排班设置编号 plus one avoids this. The column is probably stored as text, so I cast it to int before taking max; otherwise "9" would sort above "10". Wrapping the result in isnull(...,0) keeps an empty table working, giving 1 as before.

Gaps left by deletions are not reused. That is fine because uniqueness is all that matters. Casting assumes every existing value is numeric, which probably holds if all rows came through this code path. A test should delete a middle record, add a new one, and check that the new number is the old maximum plus one, with no collision.